The logic that cancels a task's running download is written out three times in the downloader class: in the removal path, in resume, and in the helper used by pause and stop. The copies already differ in small ways, such as whether the token is cleared afterwards. Cancelling should live in one place so that every task operation behaves the same and later fixes only need making once.

Today `CancelDownload` looks up the `Downloader` in `mDownloaders`. If there is one, it cancels and clears `cancel` and returns true, and for an unknown id it returns false. `SDKPauseTask` and `SDKStopTask` use only that bool. The removal method repeats the lookup itself and cancels without clearing. Resume repeats it as well: it returns false when the task is missing, cancels any old token, and then installs a new `CancellationTokenSource`. Resume needs the downloader object, not only whether it exists, which is why it could not reuse the helper. I'll make `CancelDownload` return the `Downloader`, or null for no such task, rather than a bool. Pause and stop then compare the result with null, resume assigns its fresh token to the returned object, and removal calls the helper and ignores the result. This seems simpler than adding a second lookup helper or an out parameter.

Edge cases: removal and resume already hold `lock (mDownloaders)` when they call the helper, which locks again. Monitor locks in C# are re-entrant on the same thread, so this is fine. A task that exists but has no running download still counts as found. Removal now also nulls `cancel` before dropping the entry, which has no visible effect. Resume ends in the same state as before: the old token is cancelled and a new one is set.

Tests should pin down:
- pause and stop return false for an unknown id, and true for a known task whether or not it is downloading;
- resume returns false for an unknown id;
- removal cancels a running token;
- resume cancels the old token and installs a fresh one.